Computing durations for a technology routing sometimes breaks. When an operation's own-work time object (Eigenleistung.Zeitobjekt) is missing, the calculation throws a null reference. When a successor overlaps by more than the current operation's duration, the unsigned subtraction wraps around and produces absurd start/end times and critical path lengths. The calculation should tolerate both cases and give sensible durations.

In CalcDurationInSeconds, when the operation's duration is no longer than the previous one's, I add the time for one unit. To get that time I read t = node.techPos.Arbeitsgang.Eigenleistung.Zeitobjekt and pass t.TSMasch, t.TSLohn, t.Wartezeit and t.Transportzeit to CalcDuration. If an operation has no Zeitobjekt, this dereferences null. I'll guard it inline and add nothing when t is null, so the node simply ends with the previous duration. I could bail out earlier or skip the node entirely, but that would change how Start and Ende are set and how successors get walked. Treating the missing time as zero is the narrowest fix. Whether Eigenleistung itself can be null probably needs a separate look.

The second problem is in the successor loop. For a weighted edge (next.bedwert != 0), I pass dur_in_seconds - new_start_in_seconds as the predecessor duration. These are uints, so whenever the successor starts after this node's duration the result wraps to a huge value. That value then inflates the next node's duration through the comparison at the top. I'll only subtract when dur_in_seconds is strictly greater than new_start_in_seconds and pass 0 otherwise, the same as the unweighted branch. Equality already yields 0. Tests should cover a node with a null Zeitobjekt, and a weighted edge whose offset is greater than or equal to the node's duration. In both cases Ende and the returned critical path length should stay finite and plausible.